Grid azimuths in the location library now follow the driver's convention, counterclockwise from east, instead of clockwise from north. The traverse report still puts those raw values in its header as the backsight and foresight azimuths. It then carries the station azimuths from them with the angles right, so both the header and the carried directions come out wrong. The report should keep showing surveyor's azimuths, clockwise from north. The site settings' unit fields should also carry the concrete unit types, not a bare Enum.

The report builder fills the header with start.Azimuth(Design(backsight)) and, when the run closes on angles, end.Azimuth(Design(last foresight)). It then seeds the running azimuth from h.BacksightAzimuth and adds each angle right. That arithmetic only works for an azimuth measured clockwise from north, which is what Inverse used to return from Atan2(dx, dy). Inverse now uses Atan2(dy, dx) and Traverse2D uses cos/sin in the matching order, so Azimuth probably returns an east-based, counterclockwise angle. I could rewrite the carrying loop to subtract angles, but the header is user-facing and meant as a north azimuth. So I convert once at the source with NLMath.Mod2PI(π/2 − a). That puts the header back in the north frame and leaves the loop as it is. Mod2PI keeps the result in the 0 to 2π range. The missing-value branch for a run that doesn't close on angles must stay NL_MISSING_DOUBLE and must not pass through the conversion.

Any later step that feeds a carried north azimuth back into Traverse2D or compares it with Inverse needs the opposite conversion. I still need to check that in the rest of the builder. While I'm here, I'll type TraverseSiteSettings' unit properties as Notelib.Units.AngleUnits, AzimuthFormats, GridCoordinate and SurveyUnits so callers can't assign an unrelated enum. A test should build a simple traverse with a known backsight due north or due east and assert the header azimuths come out as 0 and π/2.